When the scheduler editor's bindings are set up a second time, for example after the schedule is reloaded or swapped, it fails because the cron field text boxes already carry a binding to the same property. Rebinding should work cleanly every time, with each field showing the current schedule.

Bind() calls DataBindings.Add("SafeStringBind", schedule, ...) on each of the expression text boxes: minutes, hours, days, month, day of week, and the full expression. WinForms allows only one binding per property on a control. So a second call to Bind() either throws because SafeStringBind is already bound, or the box keeps pointing at an old schedule object. The likely trigger is Bind() running again after `schedule` is replaced.

The fix I'm choosing is to clear each text box's DataBindings at the top of Bind() before adding the new ones. That way Bind() can be called any number of times. The alternative is to track whether binding has already happened and skip it. I'm not doing that because a new `schedule` instance would then never get bound. Clearing is safe on the first call, since the collections start empty. It does remove any other bindings on these six boxes, which is probably fine but worth checking with a quick look for other DataBindings.Add calls on them. A test should call Bind() twice with different schedules. It should check that no exception is thrown, that each box has exactly one binding, and that each box reflects the second schedule's values.